From the reservation search window, every way of opening a reservation is wired to a reservation form name and theme property that probably do not resolve to the real table-reservation window. Those ways are the add action, the Details menu item, pressing Enter on a row, and double-clicking a row. The build or those actions fail as a result. Each of these should open the actual table-reservation window, once, in the same light or dark theme as the search window. Adding must start blank, and opening a row must load that row's reservation.

At present the search form opens reservations through `AddReservationForm` and sets `AddReservationForm.IsDarkTheme = _darkTheme` before calling `Show(Me)`. The real reservation window appears to be the default instance `frmtablereservation`, and it keeps its theme in `_isDarkMode`. The names used here probably do not match any real form, so the four entry points never reach a working window. Other forms in the project have the same kind of mismatch. Billing, accounts, dashboard and invoice screens point at `AppContext.AppContext.*` members or at aliases such as `PrintPreviewState`, and those are being moved to the real form names.

I could add a wrapper class or an `IsDarkTheme` property so the old name keeps working. That would only add another layer that has to stay in sync with the real form. Pointing straight at `frmtablereservation` and its existing `_isDarkMode` field is simpler and matches how the sibling screens are being fixed. I still need to confirm that `_isDarkMode` can be written from outside the form. If it is private, I will have to widen its access.

Everything around the form name stays as it is. The `Visible` guard still stops a second window from opening. `SessionState.CallerFormName` is still set to "Reservation Search". The theme is still assigned before `Show`. The add path still clears `SelectedId` so that an earlier click does not carry over. The Enter-key and double-click paths still read `SelectedId` from cell 9 of the current row. Double-clicking column 0 still only ticks the checkbox. Enter still sets `e.Handled = True` even when the window is already open. The Details item still relies on whatever `SelectedId` the last cell click left behind. I am leaving that behaviour alone, but I should keep it in mind.

A test should open the window from each of the four entry points and check three things. The window is `frmtablereservation`, and it opens only once. Its dark-mode flag equals the search form's `_darkTheme` at the moment it is shown. `SelectedId` is empty after the add action and holds the cell-9 value after Enter or a double-click. A double-click on column 0 should open nothing.